When a printer error or alert comes in, the view model refreshes the Reset and Cancel commands and raises IsPrinting directly on the printer library's thread. These refreshes should happen on the UI thread, so the buttons reflect the printer's state reliably without cross-thread problems.

The D700 error handler logs the error with Add2List and then calls Reset() straight away, so the reset command's enabled state gets re-evaluated. The alert handler builds a message item, calls CancelCommand.NotifyCanExecuteChanged(), and raises OnPropertyChanged(nameof(IsPrinting)) inline. These callbacks probably run on the printer library's thread. WPF command and binding updates raised from that thread can throw or fail to refresh the buttons. The code already handles this for messages: it passes Application.Current.Dispatcher to Monitor.AddMessage. I'll route the button refreshes through the same dispatcher.

I'm choosing Dispatcher.InvokeAsync over Invoke so the printer thread never blocks waiting on the UI. The trade-off is that the refresh can land slightly after the message is queued. Reset is passed as a method group and needs a look to confirm it has no return value and doesn't depend on state that may have changed by the time it runs. MainViewData has the same alert pattern with OnPropertyChanged("IsPrinting") and needs the identical fix. A test should raise an alert from a background thread and check that no exception occurs and that CanExecute and IsPrinting update once the dispatcher runs.